Many methods in SelectEntityFieldsTree, and in related manager and controller classes, compute a value, store it in a single-use local such as `result`, `node`, `ret` or `menu`, and then return that local on the next line. The pattern appears dozens of times. It adds noise, makes simple accessors and factory helpers look more involved than they are, and trips style checks that flag redundant temporaries. The goal is for these methods to return the expression directly, with no change in behaviour, return types, casts or evaluation order. Locals that are used more than once should stay as they are.

In SelectEntityFieldsTree a large number of methods end with two lines: a typed local declared from an expression, then a return of that local. Some examples are `create`, `startDrag`, `figureChildren`, `tryExpand`, `asTreeData`, the node builders that call `createNode`, `getRelTreeLabel`, `asString`, `getStateModel`, `tryFigureSelectedData`, `firstPointer` and `secondPointer`. Some cases are even thinner. One method does `TreeViewNodes treeViewNodes = rootNodes; return treeViewNodes;`, and another assigns `toRemove` to a `result` and returns that. None of these locals is read again, mutated or logged, so each only re-labels a value.

Nothing is broken. The need is readability. When every helper carries this extra step, a reader can't tell at a glance which methods are plain pass-throughs. The same habit shows up in the sibling classes, for example `getConfig`, `getUFNames` and the `check*` methods in the expression creator, FilterMgr's `getMelvoRoIntf` and `getODDLIndex`, and the privileges tree manager's `getUFSCompConfig` and `tryFindNode`. I'll clean up all of them together so the style stays consistent.

The fix is to return the expression directly in each spot. I'm not inlining further than that. Locals like `cfg`, `doc` and `privilegeGroup` in the controller, or `label`, `icon` and `data` in the rel-node builders, each name a real intermediate and keep long argument lists readable, so they stay. I'm also leaving sequences like `singleRelNodes = sortByLabel(...)` before the final concat alone, because they reassign a variable that is used afterward. I'm keeping the comments that sat above a removed local, such as the note in `createNode` that nodes are never editable and the direction note in `getRelTreeLabel`, since they still describe the returned expression.

I need to watch casts and evaluation order. Where a cast was applied through a typed local, as in `asTreeData`, `asString` and `getStateModel`, the cast moves into the return, so the same invalid cast exception fires on bad data. In `secondPointer`, `Err.ensure(ptr.size() > 1)` still runs before the `get(1)`. In `tryAsChildren` callers and the find helper, `Err.errN(childNodes)` still comes before `findNode`. Where a local's declared type was wider than the expression's own type, the compiler's implicit conversion to the method return type does the same job. `EntityFuncImpl` being returned as `FilterMgr.EntityIntf` is one case to check. `startDrag` now returns the literal `false`. Because `create` still goes through the private constructor, construction order doesn't change.

I'm not touching other code paths. The rest of each method body, the signatures, the `JavaFlags` and `InnerAttribute` annotations, and the static or virtual modifiers all stay as they are. The change lives inside method bodies only, so no caller has to change. In `secondPointer` the line also had trailing whitespace after the return, and that goes away with it.

For verification, the project should compile cleanly. The existing tests for the select-fields tree still need a run, covering expanding lazy children, finding a field by pointer, `tryFigureSelectedData` on a nested relation path, and folder grouping with sorted labels. They should pass unchanged, because no observable behaviour differs.

One regression test worth pinning down is that `asTreeData` applied to a node whose data is not a `ColSelTreeNode` still throws a cast exception rather than returning null. Another is that `secondPointer` on a one-element pointer still fails through `Err.ensure` before any index access.